Comments throughout the charting code point readers to other parts of the LightningChart and LanneRen partial classes by short numeric or generic file names, such as LanneRen.2, LanneRen.3, LanneRen.19 and LightningChart.Joined. Those names do not tell a reader what the file holds, and they do not match the descriptive names the partial-class files now use, so the cross-references are hard or impossible to follow. Every such reference should name the file a reader can actually open. Only the comments change: the code itself must behave exactly as before.

In this file, three comment blocks point elsewhere. The one above the timer fields (lmtdv, m_objTimeredErrorSender) says the timer ticks come from LanneRen.2 and .3, and cites LanneRen.3:138 for lmtfq. The one above RestoreRenderingProperties says its pair lives in LightningChart.Joined.cs, and that ibihu is called from LanneRen.2 and LanneRen.3, with LanneRen.3:148 cited for lmtbw. The one above CreateChartFillStencil cites LanneRen.19:320 for lmtke. All of these are plain comments. Nothing in the executable code depends on them.

The problem is that these references no longer lead anywhere useful. The partial-class files are probably now named by what they contain, so a reader can no longer find "LanneRen.3" or "Joined". The mapping I am working from is as follows. LanneRen.2 becomes LanneRen.ViewsAndUpdates, LanneRen.3 becomes LanneRen.RenderFrame, LanneRen.19 becomes LanneRen.MainRender, and LightningChart.Joined becomes LightningChart.XYAndMapRendering. I apply the same mapping in the other files that use these references: the XY view's axis-layout comments, the chart's client-size and FreeAllDrawData notes, the legend notes, the DrawRect note, and the licence-change note. Those other files also use names such as LanneRen.13, .28, .30, .37 and LightningChart.12, .16, .19 and .20, and they need the same treatment with their own descriptive names. I keep the :138, :148 and :320 line suffixes. Only the file part of each reference changes. Whether those line numbers still land on the cited statements needs a quick check.

I considered rewriting the comments to drop file references altogether and point at method names instead. That would be a larger edit across many files, and it would lose the "where to look" hint that maintainers rely on. A straight name substitution keeps every comment's meaning and sentence structure. It also keeps the edit easy to review. I also want to avoid touching identifiers like ibihu, lmtbw or dgjsz. They are real member names, and changing them would be a code change rather than a documentation fix.

Because only comments change, the build output and behaviour should be identical, and there is no runtime test to write. The useful check is a text search across the project for any remaining numeric partial-file references, such as "LanneRen." followed by a digit, or "LightningChart.Joined". Each new name should also match an existing file. A compile confirms nothing outside the comments was disturbed.